The reseller-code CSV export writes a header where the second and third columns get the same caption, text 848. The third column's caption is wrong, so anyone opening the file in a spreadsheet cannot tell those two columns apart. The header should give the third column its own correct caption, one that matches the data written under it.

The export opens a UTF-8 StreamWriter named from path, traderId, the quarter and the year. It writes one header line of five quoted, semicolon-separated captions fetched through LanguageManager.GetText, and then the rows come from GetResellerCodesV1 with module 22. The header asks for text 848 twice, in positions two and three. That is almost certainly a copy-paste slip, because each column holds a different value of the row. The fix is to fetch the third caption with the right text ID, 631, and leave the other four IDs (639, 848, 801, 645) and the quoting and separator format alone. I am not changing the data rows or the comment about their order. I will check that the third value written in each row really is the field that text 631 names, so the header and data still line up.

A test should pin down that the header still has five fields and that the third field is the text for 631, not a duplicate of the second. It should also confirm that the row layout does not change. Because the captions come from LanguageManager, the test should resolve the expected strings through the same manager rather than hard-coding one language.